The product filter combo boxes (product group, brand, colour, size, volume) are each bound to a whole DataSet, with their value and display members written as "Table.Column" paths such as "ProductGroup.ID". This makes each combo depend on the table name inside the set and leaves its DataSource pointing at the set rather than the table it actually lists. Each combo should be bound directly to its own lookup table, using plain column names. The same pattern appears in several forms, and all of them should be brought into line so the lookup combos behave consistently.

In this form, each lookup combo is filled the same way. It fills a DataSet, builds a new row whose Name is a localized "all" label from FormLangDataSet, and inserts it at position 0 of the named table. It then sets ValueMember and DisplayMember to qualified paths like "Brand.ID" and "Brand.Name", assigns the whole DataSet as DataSource, and selects index 0. There is a comment above the product group combo claiming that a bare "ID" would not bind. That is only true because the DataSource is the set. It is not a property of the data itself.

Binding through the DataSet works, but it is indirect. The member strings carry the table name, so renaming a table or adding a second one makes the paths silently wrong. The combo's DataSource is the container rather than the list it shows, so any code that reads DataSource back and expects a DataTable gets the wrong object. Other code that reads DataSource this way probably exists and still needs a look. The currency manager also comes from a DataSet-plus-path pair instead of from the table itself. The simplest and most direct form is to hand the combo the table through Tables["ProductGroup"], Tables["Brand"] and so on, and name the members "ID" and "Name".

I considered keeping the DataSet and only tidying the comments. That keeps the coupling on the table name in two places, the member path and the fill. I also considered wrapping each table in a DataView or BindingSource. That adds an object per combo with no gain here, because nothing filters or sorts these lists. Binding straight to the DataTable is the smallest change that removes the qualified paths. I keep the existing order of setting ValueMember and DisplayMember before DataSource, so the comment about binding happening once still holds. The comment about "Table.Column" becomes false, so it has to go.

On edge cases, the inserted "all" row stays at index 0 because it lives in the same table now bound directly, so SelectedIndex = 0 still picks it. If a table name lookup ever returns null, the Rows.InsertAt call on that table fails before DataSource is ever set. That falls into the existing catch, much as a bad qualified path would have failed before. The ID column on the inserted row is not set in the lines I touch in this form, unlike the other forms that set it to 0. I will check that the fill gives it a sensible value, since SelectedValue now comes straight from that column.

The same pattern exists in other forms: a second product filter form, a form that also binds a Branch combo using BranchNumber and BranchName, and fStock, which has a Category combo as well. Each of these should get the same treatment so behaviour is uniform. Their explanatory comments about qualified members need removing too. I will search the project for any remaining "Table.Column" member strings and for code that casts a combo's DataSource or SelectedItem assuming a DataSet.

A test should load each form against known lookup data. It should then assert several things: each combo's DataSource is the corresponding DataTable, the item count equals that table's row count including the inserted row, the first item's display text is the localized label, and SelectedValue after load equals the ID of that first row. Changing the selection to a real row should yield that row's ID as SelectedValue. This confirms the plain "ID" and "Name" members resolve against the table.